The Bullet script carries leftover clutter. It declares two private fields, `index` and `distance`, that appear to be unused. Throughout the ray-hit code, the `hit` array is set to null right before every new `Physics2D.RaycastAll` assignment, which adds nothing. This noise makes an already very long file harder to read and review. It also probably draws compiler warnings about unused fields. I want the script cleaned of these dead declarations and redundant statements. Gameplay behaviour must stay exactly the same: the same rays, the same hits and the same damage.

The Bullet MonoBehaviour scans a region repeatedly with `Physics2D.RaycastAll`. Some scans are horizontal rays 4 units long, cast from `transform.position.x - 2` at several y offsets (-0.5, +0.5, +1.5). Others are 20-unit rays from `startpoint2` and `startpoint3`, aimed along `anglebigray`. After each cast it loops over `hit` and handles whatever it found. Before every cast after the first in a group, the code writes `hit = null;` and then immediately overwrites `hit` with the new result.

That null assignment has no effect. `RaycastAll` returns a fresh array, and the variable is reassigned on the next line with no read in between. Clearing the old reference first changes nothing for the garbage collector either, because the old array becomes unreachable at the reassignment anyway. The pattern appears in every branch: the horizontal scans in the Update-style charge code, the big-ray branch using `startpoint2`/`startpoint3`, and the later shot-handling sections. Removing every instance keeps control flow identical.

The two fields, `private int index;` and `private Vector2 distance;`, sit next to `Charge` and the public GameObject references. Because they are private, only this class can use them, and I need to search the whole file for any read or write before deleting them. If either turns up somewhere I didn't expect, it stays. Being private also means no other script depends on them. They are not serialized inspector fields, so removing them should not disturb any scene or prefab data.

I considered the larger refactor the code invites. The raycast blocks are near-duplicates that differ only in y offset or start point, and they could be folded into a helper looping over offsets. Switching to the non-allocating `RaycastNonAlloc` would also help. I'm holding back on both. The loop bodies differ slightly between branches, and merging them risks subtly changing which objects get hit or in what order. This change should stay purely subtractive so that review is trivial and behaviour cannot drift.

There are a few edge cases to check. Between a null assignment and the next cast, no code should read `hit`; on inspection the reassignment always follows directly. I also need to confirm `hit` is declared before its first assignment in each scope, so that dropping a null line never removes what was effectively its initialisation. Every removed null is preceded in its scope by an earlier `RaycastAll` assignment, so that holds. The loop variable names (`i` in some blocks, `j` in the big-ray ones) are unaffected.

Since nothing observable should change, the useful checks are a clean compile with the unused-field warnings gone, and a regression check on the hits. A play-mode test would place target colliders at each scanned y offset and along the big-ray direction. It would then fire each bullet type and assert that the same objects are detected and damaged as before. Such a test locks in that every ray still fires at the same origin, direction and length. Only this file changes, and as private members these fields shouldn't have any references elsewhere.